Several test classes each carry their own copy of the "load a mission level like the missions panel does, past the loading overlay and calibration" steps, and the copies have already drifted: one skips resetting the selected ship. Mission entry in tests should follow one shared, consistent path.

In this file, Load(planet, mission, primary) clears GameManager.selectedShipPrefab, forces inputMode 2, and adds the primary weapons to PlayerData. It then sets RefsCenter's planet and mission indices, calls LoadingScreen.LoadScene for the mission scene as a level, and runs the mouse/tap TouchPanel/tap Start sequence. The same block is pasted into the other test classes, with small differences: one passes a different input mode, and one never nulls selectedShipPrefab. I'm moving the block into a protected LoadMission(planet, mission, inputMode = 2) on the shared test base, so the weapons tests can still pass their own mode.

Here, Load keeps only the weapon setup. It must call AddRange before LoadMission, because the ship probably reads its loadout when the level spawns it. The PlanetWars.LoadingScreen using goes away from each caller. The helper spells out PlanetWars.LoadingScreen.LoadingScreen in full, probably to avoid the namespace/class name clash. No new test is needed; the existing level tests pinning victory, weapons and ads behaviour must keep passing.